The font settings dialog for text box elements works, but its code is hard to read. Locals are named `obj`, `txt`, `val`, `val2` to `val6`, `temp`, `c`, `t`, `tb`, `one` and `x`, and a local in the submit handler has the same name as the dialog's `currDControl` field. Anyone changing how size, line height, family, weight, colour or alignment are read or saved has to trace each value by hand. The handlers should use names that say what each value is. What users see and what gets saved must stay exactly the same.

This dialog edits the font of a TextBox element. Each handler reads one setting from a control and applies it to `currElement` as a preview. The size and line-height handlers strip the "像素" suffix and parse the number, falling back to 24. The family handler takes the item's Content, and the weight handler maps the checkbox to "Normal" or "Bold". `fontColor_Click` builds an RRGGBB string with `toHex`. `Submit_Button_Click` reloads the record by id, copies every value onto it, saves it, assigns it back to the field and closes. `This_Close` then applies the field's values to the TextBox. All of this works. The problem is that the locals carry no meaning. In `Submit_Button_Click`, `val` through `val6` are numbered in an order that does not match the order they are assigned to the record, so checking that `val6` really is the line height means scrolling back up.

The most misleading name is the local `currDControl` in `Submit_Button_Click`. It shadows the field of the same name, and the method uses both, as in `this.currDControl = currDControl`. A reader can easily mix up the freshly loaded record with the one the dialog was opened with. I will call the local `dControl` and leave the field alone, because `This_Close` and other code use the field.

I am choosing names that state the role of each value: `fontSizeText` and `fontSizeVal`, `lineHeightText` and `fontLineHeightVal`, `selectedValue` and `selectedItem`, `textBox` for the cast element, `colorDialog`, `hex`, `family` and `familyNames`, and `fontName`. The `Val` and `Text` suffixes are not just style. The dialog already has controls named `fontSize`, `fontFamily`, `fontWeight`, `fontColor` and `fontLineHeight`. A bare local with one of those names would shadow the control, and the code reads those controls in the same method. The local `colorDialog` only reads `App.colorDialog` through its qualified name, so it is fine. `hex` appears in both `fontColor_Click` and `toHex`, but those are separate scopes. In `fontFamily_SelectionChanged` there is a pointless copy, `val = txt`, that I will drop and pass the content string straight through. That copy changes nothing, so behaviour stays the same.

I am deliberately changing names and nothing else. The parsing stays the same: the `EndsWith("像素")` check, `Replace`, and the caught parse exception. The fallbacks also stay the same. The submit path uses 24 for line height, while the preview and `This_Close` pass 36 to `FontUtil`. So do "ff000000" for an empty colour Tag, 0 for a missing alignment item, and the "宋体" default. Keeping the change to renames only means it can be reviewed just by checking that each name is used consistently. Any change in behaviour belongs in a separate piece of work.

The sibling dialog for `SexRadio` elements has the same handlers with the same poor names. I am renaming there in the same way so both dialogs read alike. Its calls through `updateElementFontWeight`, `updateElementFontFamily` and `updateElementFontSize` stay as they are. The other ManageWin dialogs probably follow the same pattern and are worth a look afterwards.

A test should show that behaviour did not move. Submitting "48像素" for line height and size should store 48. Text without the suffix, or a suffix that does not parse, should store 24. An empty colour Tag should store "ff000000", and no alignment selection should store 0. `toHex(10)` should return "0A" and `toHex(255)` should return "FF". After submit, `This_Close` should apply the saved values, not the ones from when the dialog opened. A clean build does not confirm that no renamed local clashes with a control field.